The COM interop interface for CorrelateAX items gives no way to read an item's built-in file attributes (those identified by the CrFileAttribute enum). .NET callers need to read these values the way COM clients can, without going through name-based attribute calls.

Today this interface exposes read-only properties and a SetAttribute(Name, Value, Flags) method that addresses attributes by string name. Nothing takes a CrFileAttribute value, so callers cannot use the enum-keyed accessor the type library offers. I plan to add it as a get-only C# indexer keyed by CrFileAttribute, returning a VARIANT marshalled as UnmanagedType.Struct, with DispId 1610809356. I also plan to add IndexerName("Attribute"), so the property keeps the COM name "Attribute" instead of the default "Item". A plain method would also work, but the indexer matches how the other interop interfaces here model parameterized properties, such as the AddInName indexer on _KMap.

Placement matters. Members of a ComImport interface must follow vtable order, so the indexer goes right after the last existing getter and before SetAttribute. A test should read a few enum values from a live item and check that SetAttribute still dispatches correctly. That confirms the slot order still holds.